The ToString output of the OCR and layout result classes in ComDocumentAIKit is not valid JSON, so callers that parse it fail. Several problems cause this. A box array runs straight into the next key with no separating comma. One branch leaves a trailing comma before the closing brace. Label values appear as unquoted bare text. The layout result is built as several objects joined with no separator. Every one of these strings should parse as standard JSON.

The OCR result's ToString builds JSON by hand. In the branch that writes a box array, it appends "]" and then immediately adds "\"ocrText\":...", so there is no comma between the array and the next key. In the branch where rec_scores > 0 and cls_scores == 0, it writes ocrProb followed by a trailing "," and then closes with "}", which strict parsers reject. The fix for each is local: add the comma after the array, and drop the trailing comma in the recognition-only branch. The other branches still need a check for the same pattern.

The single detection result writes labels raw. If labels is a class name, the output is a bare word and not a JSON value. I'll quote it as a string. This assumes labels never holds quotes or backslashes. If it can, those characters would need escaping, which probably applies to the OCR text field as well. The collection's ToString opens with "{" and then concatenates per-item objects with nothing between them, and it never writes a closing character. A JSON array is what this data is, so I'll open with "[", put a comma before every item after the first, and close with "]". It also quotes labels the same way.

This does change the output format, so any consumer that parsed the old shape, or expected numeric labels, needs a look. Tests should parse each branch's output with a real JSON parser. They should cover an empty collection giving "[]", a single item with no leading comma, and several items.